The on-screen joystick looks up its parent Canvas when it starts, but that lookup never reaches the rest of the component. Any later code that relies on the joystick's canvas reference probably sees nothing. The found canvas should be kept and used throughout.

In Start, the joystick declares a new local `Canvas canvas` and fills it from `GetComponentInParent<Canvas>()`. The class already has a `canvas` member, so the local hides it. The null check and the render-mode test work on the local, and once Start returns the member is still unassigned. Drag or pointer handlers that read `canvas` later, probably for scale or for converting screen points, are likely to hit a null reference or behave wrongly.

The fix is to assign to the member rather than declare a new variable. Removing the field instead would need wider edits, so I keep it and write to it. While I'm in Start I'll also inline the pivot vector and drop the redundant parentheses in `Horizontal` and `Vertical`, which changes no behaviour. A test should check that after Start the joystick's canvas is the parent Canvas, and that a drag then completes without a null error.